The focused-region path decides whether to rerun a region at scale 4 through a two-part decision: a fire flag plus an empty-field terminal. When the rerun fires, its candidates are then rewritten by a failure-propagation step. I want a plain required-or-redundant decision instead. When the rerun happens, its cloned candidates should go straight into the merge, so the second pass is easy to reason about and to test.

Today, after the first focused pass, I clone its candidates into `firstEvidence` and ask `decideScale4`. A missing decider defaults to `new FocusedScale4Decision(false, FocusedEmptyFieldTerminal.None)`. If `decision.Fire` is true, I run `RecognizeFocusedRegionCandidatesAsync` at scale 4. I clone its candidates against `firstEvidence`, and `FocusedScale4FailurePropagation.Apply` then reshapes them using the decision's terminal. The terminal is carried only to feed that step, and that makes the second-pass output depend on more than the scale-4 result.

I'll make the decision a single value and fire only on `FocusedScale4Decision.Required`. A null decider keeps today's behaviour by defaulting to `ProvenRedundant`, which never triggers the rerun. On rerun, `secondCandidates` becomes the clone of the scale-4 candidates, and `MergeFocusedCandidates` stays as is. The decision type and every decider that returns it need to change to match. The remaining users of `FocusedScale4FailurePropagation` and of the empty-field terminal need a look, probably for removal. Tests should pin three things. A null decider makes no scale-4 call. `Required` merges the unmodified scale-4 clone. Any non-`Required` value skips the rerun.